Many MediatR handler classes are marked `partial` for no reason, and at least one, GetOrderingByInvoiceSerialQueryHandler, is split across files with duplicate state. Each handler should be one complete, self-contained class so its dependencies and behaviour can be read in one place.

Today a number of handlers are declared `internal sealed partial`, including GetCourierQueryHandler, GetOrderOwnerCodeQueryHandler, GetAllMenuCategoryQueryHandler and this GetOrderingByInvoiceSerialQueryHandler. None of them needs partial. GetOrderingByInvoiceSerialQueryHandler is the worst case. It is declared in two places in the same namespace. One declaration holds `unitOfWorkContext` and `tokenHelper`. The other holds `_unitOfWorkContext`, `_tokenHelper` and `_mediator`. Because of partial, the compiler merges them into one class with two sets of fields for the same dependencies, and it is unclear which set the constructor fills.

I am dropping `partial` from every handler instead of keeping it and tidying the fields, because partial hides that kind of split. Once it is gone, two declarations of GetOrderingByInvoiceSerialQueryHandler in one namespace can no longer both compile. I need to settle on a single home for the constructor and Handle and check what the other declaration still needs. Tests should check that MediatR still resolves each handler. For this handler they should check three things: a FiscalYear of 0 falls back to the user's current year, a missing order gives null Data with no error, and TotalSeconds is 0 when there is no StartDate.